In the IIS install step, the variable holding the new GUID-suffixed folder is named as if it were the hard link. In fact the link lives at the plain physical path and points into that folder. The name makes the copy-then-link flow easy to misread. The name should say plainly that this is the real target directory.

In this install step, physicalPath is the stable location, such as csbehere under the web root. A second path is built by trimming trailing backslashes and appending an underscore plus a fresh GUID. CopyFiles writes the payload into that GUID folder. MakeHardLink(physicalPath, …) then creates the link at physicalPath, and ConfigureIIS and the Conns.config edit both go through the link. So the GUID folder is the real directory and physicalPath is the link. Yet the variable is called hardlinkToWebDirectory, which says the opposite. Anyone debugging why old copies pile up, or which side of MakeHardLink is the target, is likely to get it backwards.

I'll rename it to realPath. The variable is only used locally, so the construction, the CopyFiles call and the MakeHardLink argument are the only places that change. The GUID suffix and the link direction stay exactly as they are. While I'm tidying names, I'll also rename strInfo to missingProperty in the readiness check, since it holds the name of the first property that is still null. Neither rename changes behaviour. A test should still confirm that files land in a GUID-suffixed sibling of physicalPath and that the link is created at physicalPath.